The keyboard input handler in the character input class uses cryptic field names such as att_0, att_1 and _jump, and keeps a _block field that nothing in it reads. Anyone maintaining the per-frame input logic has to work out which value is the current attack axis and which is last frame's jump state. The fields should be named for what they hold, and the dead block field should go. This is a readability cleanup: button-press detection, attack triggering, jumping and hold-timer behaviour must stay exactly as they are.

Each frame the update reads the horizontal, vertical, jump, "Attack Left" and "Attack Right" axes for the player given by playerIndex. It fires Attack(0, ...) when the stored previous left axis is at or below zero and the new value is above 0.33, and fires Attack(1, ...) when the stored previous right axis is at or below zero and the new value is above 0.1. It calls Jump() on a rising edge, using _jump as the previous frame's jump value. It then stores the current values for the next frame and adds Time.deltaTime to attackHoldTimer while an axis is above 0.1, resetting the timer to zero otherwise. The names att_0, att_1 and _jump say nothing about their role, and _block is declared but never used in this file.

I am renaming att_0 and att_1 to attackLeft and attackRight, matching the axis names they read, and _jump to previousJump, which states that it is last frame's value. I am dropping _block. I am leaving attackAxes as the array holding previous attack values, because Attack indexes by 0 and 1 and the array lines up with that. Adding a parallel previousAttackLeft and previousAttackRight would only duplicate it.

I am keeping every comparison as it is, including the uneven thresholds: 0.33 on the left, 0.1 on the right, and the redundant "> 0" check. Changing them would alter gameplay, which falls outside a rename. These fields are probably private, but I still need to confirm that no other script or serialized data refers to them by their old names. A quick play test should show single attacks and jumps firing on press, not while held, and the hold timers building and resetting as before.